The PostgreSQL tools still send SQL Server statements. The session lookup queries sys.dm_exec_sessions and sys.databases, and the rename uses ALTER DATABASE … MODIFY NAME. Neither works on a PostgreSQL server, so listing the sessions connected to a database and renaming a database both fail. Both operations need to run against PostgreSQL so that database administration through this adapter works.

In PostgresTools, the session query selects VSESSION.sid from sys.dm_exec_sessions joined to sys.databases on database_id, with a filter on VDATABASES.name = @name. Those are SQL Server catalog views and do not exist on PostgreSQL. The rename builds "ALTER DATABASE {0} MODIFY NAME = {1}", which is also SQL Server syntax. The fix is to use PostgreSQL's own forms. For sessions, pg_stat_activity already carries both the process id and the database name (pid, datname), so no join is needed; the @name parameter stays. For renaming, the statement becomes ALTER DATABASE … RENAME TO …, still quoted through QuoteIdentifier. Renaming a database that still has sessions open fails on PostgreSQL, so callers probably need to close or terminate those sessions first; that is worth checking.

The caller also discards the result of PostgresDebug.ExecuteNonQuery with "_ =". Other files are dropping the same discard on ExecuteNonQuery and on the CodeBuilder methods, so the signature is probably becoming void and I match that here. Tests against a live server should check two things: the session list for a freshly connected database includes our own connection's pid, and a rename makes the database reachable under its new name.